A graphic set whose XML contains a comment among its graphic elements does not build correctly today, because the comment node is turned into a graphic too. Comments, and any other non-graphic child nodes, should be ignored, as they already are in stacks. The combined texture should then contain only the real graphics.

The graphic set constructor loops over every child node and calls new Graphic(child) on each. A constructor never returns null, so the null check after it never filters anything out. A comment or whitespace node therefore becomes a bogus Graphic in the list, which probably breaks Reserve or the layout of the drawn texture. Stack already handles this by asking SegmentFactory.CreateSegment for the child and keeping the result only when it is a Graphic. I'll do the same here rather than write a second node-type check, so both containers agree on which nodes count. The existing null check then does real work.

For the test, I'm changing the existing GraphicSetDrawsItsGraphicsIntoOneTexture case to put a comment before the two graphics. It should still reserve cleanly and give a sprite body of size 8 by 4, which shows the comment adds nothing to the set.